Caption attributes on the DDPO attachment classes express caption ordering through several differently named properties. Some versions use Position, others Level, and others ShortDefault or Group. Someone reading or writing a Caption has to know which spelling a given version uses, and the ordering meaning is spread across names that look unrelated. We want one consistent property for a caption's ordering across all attachment versions, with the same numeric values as before. Each caption should still sort and display exactly as it does today, whether it is a Doc, ShortDoc or ShortCut caption.

This attachment class, AttZSRR2 in the Ddpo V006 namespace, decorates the class and its sum and row properties with several S.Caption attributes each. Every caption except the ShortCut ones carries a Position value. The class gets Position 0 for the long form title and Position 1 for the short "Priloga 2 ZSRR-2 (investicije)" label. E20Sum, E30Sum and E40Sum each have Position 2 on the ShortDoc caption and Position 1 on the Doc caption. The row items E20, E30 and E40 set Position 1 on their Doc caption. The ShortCut captions ("2", "3", "4") carry no ordering value at all.

The other attachment versions express the same idea under different names. V003's Att07b1 uses Level, V001's Att10 uses Level too, and V004's Att19 uses ShortDefault and, in one place, Group. These are all being moved to a single Order property on the Caption attribute. That leaves this file as one more caller still using Position. Once Position no longer exists, or is about to be dropped, this file would fail to compile or would diverge from the rest. The fix here is a mechanical rename of Position to Order on every caption that has one.

I keep every numeric value as it is. The class captions stay at 0 and 1. The sum captions keep ShortDoc at 2 and Doc at 1. The row Doc captions keep 1. Whatever reads the caption attributes probably picks a caption by Doc, ShortDoc or ShortCut flag and then by this number, so keeping the values is what keeps the output unchanged. I also leave the ShortCut captions without an Order value, because they had no Position before. Adding one would be a behaviour change, not a rename. Argument order inside each attribute follows whatever the line already had: on the row items Order comes after Doc, and on the class and sum captions it comes earlier. Named arguments make that irrelevant.

I considered keeping Position as an alias next to Order so that untouched files keep building. The code itself hints at this, since each version already carries its own name. But an alias would leave two spellings alive, which is the inconsistency this work is meant to remove. A clean rename across all callers is simpler, and the compiler will flag any missed use.

One edge case is that Order is also the name of XmlElement's ordering property, and these properties carry both attributes. They are separate attributes, so there is no clash. A reader may confuse them, but each value stays on its own attribute, and XmlElement Order values are untouched. That matters because they fix the serialized element sequence. There is also the question of whether Position and the new Order share a default. If the attribute reader treats an unset value differently after the rename, captions that never set one would sort differently. I should check the attribute's default for Order against the old Position default.

Beyond this file, the remaining Caption users in other versions still need the same rename. The attribute definition and whatever code reads the ordering value need a look to confirm they use Order. A test should load AttZSRR2's captions and confirm which text is chosen for the Doc and ShortDoc contexts. On the class, the short label should come from the caption with Order 1. On the sums, the ShortDoc caption has Order 2 and the Doc caption has Order 1. The test should also check that the XML element order of the serialized attachment is unchanged.